The shape renderers read a shape's geometry adjustment values through a field named `class394_0`. The name says nothing about what it holds, so the scroll, rounded, inset and other path builders are hard to read and review. It should have a descriptive name, with drawing output unchanged.

`BuildScrollPath` currently checks that `this.Shape.class394_0` is not null. If `arrayList_0` has any entries, it reads index 0 and index 1. Each is scaled by `Shape.Height` or half of `Shape.Width` and divided by 100000f, giving `rollHeight` and `bodyHalfWidth`. Nothing in the logic is wrong. The trouble is that the field name hides its meaning: the comments have to explain that these are adjustment fractions of 100000, because the identifier doesn't. I'll rename the field to something that states its purpose. I'll leave `arrayList_0` and the arithmetic alone, so this stays a pure rename with no behaviour change mixed in.

The rename has to reach the field's declaration on the shape class and every reader. That includes the flipped scroll builder, the rounded and inset builders and `GetTextBounds`, plus any other renderers that probably reference it. A build will catch missed call sites. A test should confirm that the geometry is identical after the rename: for example, 16667 on a height of 120 should still give a roll height of about 20, and the shorter-side inset cases should be unchanged.